Every service test class carries its own private copy of the same `Id` helper, which runs an insert and returns `last_insert_id()`. That is at least nine copies of one line of logic. The copies should collapse into one shared helper, so fixing or changing how test rows get their ids happens in one place.

Each test class, including this report-module one, defines a private static `Id(string insert, params object[] values)` that appends "; select last_insert_id()" to the insert, calls `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. The bodies match. Only the layout differs: some use expression bodies, some use blocks. Most classes already call `PassedCheck.As` to wrap their service, so `PassedCheck` is the shared test-support type these classes depend on. It is the natural home for a single public static `Id`. A new base class would force the fixtures into an inheritance chain they don't have today.

I'll put `Id` on `PassedCheck` with the same signature and behaviour. Then each file drops its private copy and adds `using static ...Tests.PassedCheck`, so the call sites stay as they are. Other classes also keep private helpers like `Int` and `Rows`; I leave those alone. No new test is needed. The existing fixtures should still compile and insert rows with correct ids, and that confirms the move.